Under Mono's WinForms, the global style-editing form throws while its drawing grid is being populated. The grid fires the Include cell-change handler before the drawing name is filled in. Loading the grid should work without errors so the form can be driven in tests under Xvfb.

The cell-value-changed handler on gvDrawingStyleSelection reads the Include checkbox cell and the DrawingName text cell. It then calls Drawings.Find with DrawingNameCell.Value.ToString(). In the host's grid this event only arrives once a row is fully filled. Mono's grid raises it during Rows.Add, before the name cell has a value. At that point Value is null and the ToString call throws a NullReferenceException.

The simplest fix is to return early when the name cell is null. At that moment the row is still being built, so there is no drawing to update yet. I prefer this over moving row population or unhooking the event during fills, because it is local and leaves the host's behaviour unchanged. The import form has the same handler shape and needs the same guard. A test should open the edit form under Mono, check a style and confirm that the edits apply without a crash while the grid fills.